Across the geometry library, magic numbers are scattered as raw literals. The radians-to-degrees factor 57.29577951308232, the 2^-32 zero tolerance 2.3283064365386963e-10, the roughly 1.49e-8 unit tolerance, the unset sentinel -1.23432101234321e+308 and the smallest normal double are each retyped in many places. They are hard to read, easy to mistype, and can drift apart. I want each of these values defined once, in a shared and clearly named place, and used everywhere it is needed. Behaviour must stay exactly the same.

In this file, the projection code repeats literals. MagicAngleDeg and MagicAngleDegF multiply Math.Asin(1/√3) by 57.29577951308232, and a comment says this is 180/π. The screen-to-world and ray-building routines reject a near-zero homogeneous W using CcMath.IsZero(…, 2.3283064365386963e-10), and a comment notes that this is 2^-32. The same tolerance appears in the point transform, plane construction and face export code elsewhere. The unset sentinel -1.23432101234321e+308 is also copied into vectors, points, intervals, rays, lines and a matrix class, which even keeps its own private UnsetDouble.

The risk is drift. One mistyped digit in any copy silently changes a threshold or breaks an Unset comparison, and nothing flags it. I plan to add named constants: ZeroTolerance, SqrtEpsilon, UnsetDouble and PositiveDoubleMinValue on CcMath, and RadiansToDegreesFactor on CcAngle. Each call site will then point at these. I am keeping the values as they are rather than using Math.PI/180-style expressions or double.Epsilon. Swapping to a different value could shift results at tolerance boundaries, and this change should be purely cosmetic. They have to be const so that the matrix class's private const UnsetDouble can alias CcMath.UnsetDouble.

The edge cases are exact equality checks. The degree conversion in the vector code compares radians != UnsetDouble, and Unset comparisons elsewhere depend on the sentinel being bit-identical, so each constant's literal must be copied exactly. After this I still need to search the project for any remaining copies of these literals and convert them too.

Tests should pin down four things. MagicAngleDeg must match its previous value exactly. Unset points, vectors and intervals must still fail CcMath.IsValidDouble. W values just inside and just outside 2^-32 must make the projection methods return false and true respectively. A vector of length 1 ± 1e-8 must still count as unit.